The pre-battle screen shows both players but says nothing about where each stands in the galactic war. Before a fight, players want to see their own war rank and their opponent's. Someone who is not in the war should show a plain "-" rather than a number. This should hold for friendly battles and for revenge base assaults, so a player knows the stakes before engaging.

The versus screen already fills in names and battle details. The tests wait on `lbl_enemy_name` and then check the battle type, and the friendly test also checks the shuffle and reward labels. No rank is shown for either side. I want rank labels for the player and the enemy, `lbl_ranking` and `lbl_enemy_ranking`. Their values should come from the same source the server uses, the galactic war state and its `WarRank` for an account. The client should not work out a rank on its own, because then it could drift from the server's ordering. A player with no war membership needs a fallback of "-", not a zero or an empty label.

The tests should pin both cases. In the friendly PvP test neither player is in the war, so both labels read "-". In the revenge test, both labels must equal `war.WarRank(...).ToString()`. The avenger is looked up directly. The raider is found among `war.Members` by player name. Beyond the tests, the screen, its layout and the client data that carries the enemy's account into battle state probably all need to change.